The printing path decides whether a document is secured by testing Permissions against the bare number 16777216. It also stores the result in a local with a misleading member-style "m" prefix. The check should read clearly as "high-quality printing not permitted," with no change in behavior, so future maintainers understand it.

Today the code masks the active document's Permissions with the literal 16777216L. It treats the document as secured when that bit is clear. In that case, output is capped at maxPrintingDPIWithoutRasterization, and rasterization is forced if either the horizontal or vertical DPI exceeds the cap. The logic is fine; the problem is readability. Nobody can tell which permission the magic number means without looking it up. The local is also named mIsDocumentSecured, as if it were a field. I'll mask with the named PrintHighQuality member of PDF.Controls.Permissions, cast to long to match the existing cast on Permissions, and rename the local to isDocumentSecured.

This only preserves behavior if PrintHighQuality's value is exactly 16777216. I still need to confirm that in the enum definition before relying on it. I'd rather use that existing enum member than add a new constant here, because the enum already carries the meaning. Nothing else in the method changes. A test should pin down that a document without the high-quality print bit still triggers the DPI cap and rasterization, and that one with the bit does not.